The per-element attribute accessors on linear constraints, variables, quadratic constraints and general constraints each check that an attribute belongs to their kind of object. They do this by passing a bare integer (1, 2, 4 or 5) to the size-check helper. Nothing in the code says what these numbers mean, and the same number is copied across many methods, so it is easy to get one wrong when editing. I want each check to state plainly which kind of object it is testing for. The runtime behaviour and the exception messages should stay the same.

Every Get and Set method on a linear constraint first checks that row_no is non-negative and that the model is present. It then calls GRB.checkattrsize(model, attr.ToString(), 2) and throws "Not constraint attribute" if the result is non-zero. Variables do the same with 1, quadratic constraints with 4 and general constraints with 5. The integer tells the helper which object kind the attribute has to belong to. Only the bare literal carries that meaning, and it is repeated in every accessor.

That is the real problem. A reader has to know the hidden mapping to see that 2 means "linear constraint". A copy-paste slip, such as a 4 left behind in a linear-constraint accessor, would compile and only fail at runtime with a misleading "Not constraint attribute" error. Each kind already has a char attribute that naturally identifies it: SENSE for constraints, VTYPE for variables, QCSENSE for quadratic constraints and GENCONSTRTYPE for general constraints. So I will express the kind through an enum member, GRB.Char_Attr, cast to int, and pass that in place of the literal.

I considered two other options. One is a private const in each class. That still leaves the number defined in four places with no link between them. The other is to change checkattrsize to take an enum. That would touch the helper's signature and any other callers, which I would still need to check. Casting the enum at the call site keeps the helper unchanged and leaves one source of truth for the values.

The key edge case is that the enum members must cast to exactly the integers used today: VTYPE to 1, SENSE to 2, QCSENSE to 4 and GENCONSTRTYPE to 5. If any of them is off, attributes will be accepted or rejected wrongly with no compile-time warning. The rest of each method stays as it is: the not-in-model guards, the error text ("Not constraint attribute", "Not variable attribute", "Not QConstr attribute", "Not a general constraint attribute") and the per-element GurobiDLL calls. In the quadratic-constraint class I will also rename the local from sz to status, because the value is a status code, not a size. This matches the variable and general-constraint classes. Other wrappers that call checkattrsize with a literal probably exist, for example SOS, and I still need to check and convert them.

Tests should pin down the cast value of each enum member so that a reorder cannot slip through. They should also check that a variable attribute requested from a constraint, and the reverse, still raises GRBException with the same message and status. A valid per-element read and write on each object kind should also keep working.